The Direction dropdown in the constructor opens on the wrong entry when a saved object is loaded. Its options do not match the four directions used elsewhere, so a saved facing can come back turned one step further. Loaded objects should keep the facing they were saved with.

The Direction entry takes its IndexValue straight from (int)model.CurDir, but Direct_OnChange adds 1 to the selected index. It is also called right after setup, so the object gets re-oriented to CurDir + 1. The list has five entries, "none" plus four compass names, while InitialDictionary has four. So the dropdown and the handler disagree on what an index means, and any saved direction other than one with value 0 drifts by one step. I want the list to match the four entries in InitialDictionary, labelled "0", "90", "180" and "270". I also want to seed IndexValue with CurDir - 1 so the +1 in Direct_OnChange lands back on CurDir. This touches only this entry and leaves the handler alone, since other callers probably rely on its +1 mapping.

One edge case still needs a look at the direction enum. If a stored CurDir has underlying value 0, the index becomes -1, and I need to know how the dropdown handles that. A test should load an object saved with each of the four directions. It should check that the dropdown shows the matching entry and that CurDir is the same after the initial Direct_OnChange call.